Today an enemy (Caren) that touches the player is eaten while the player is outside, but the player should only be able to eat enemies while standing in a safe zone. The hunger interaction should check the player's area so it matches the intended gameplay.

In CarenBehaviour's collision handling, when the other collider is tagged "PlayerCollider", the code reads the parent PlayerBehaviour's currentlyIn. It only goes on when that value is AreaType.outside. From there, if gameController.Hunger is set, the enemy is eaten: the enemy-eaten sound plays and it respawns elsewhere. That is the wrong area. The player is meant to eat Carens only from a safe zone, not from outside. The fix is to compare against AreaType.safeZone. The rest of the branch stays as it is, including the Hunger check, the eaten sound and the respawn.

I keep this as a one-word change rather than reworking how the areas are tracked. What I still need to read is the else path of this condition. Whatever happens when the player is not in a safe zone, probably the enemy hurting or catching the player, now also applies when the player is outside. I should confirm that this is right. I also need to check how currentlyIn is kept up to date on the edges of a safe zone, because the collision outcome now depends on it. A test should show three things. With the player in a safe zone and Hunger on, touching the player eats the enemy. With the player outside and Hunger on, the enemy is not eaten. With Hunger off, the enemy is not eaten in either area.